When the sales voucher is rewritten from the UI, each line carries only CGST and SGST in its screen data, so IGST is dropped. Interstate lines lose their tax amount on posting. The IGST value from each line should be written back with the other two tax fields. The same rewrite in the business layer and in the RCM posting controller needs the same fix.

Right now the line rewrite sizes Sales.ScreenData as a two-element array. It fills slot 0 with iCGSTFId, iCGSTColMap and the line's CGST, and slot 1 with the SGST equivalents. A comment says the IGST field id and column map are read earlier but left out of the rewritten line. So iIGSTFId and iIGSTColMap are looked up and never used, and lstSData[i1].IGST never reaches the posted voucher. That is the cause of the missing IGST. The fix is to grow the array to three entries and fill the third with the IGST field id, column map and input, in the same way as the first two. The stale comment goes. I'm keeping the fixed-index style the code already uses rather than switching to a list. That keeps CGST and SGST in slots 0 and 1, so anything that reads those slots by position still gets what it expects.

The business-layer rewrite (TrAINfo with iIGST and iIGSTColMap) and the controller's RCM posting (objcheck with iIGSTMapID and iIGSTmap) have the same two-slot pattern and need the identical change. Every third slot must be constructed before its fields are set, or it throws a null reference. Intrastate lines will now also send an IGST entry, probably with a zero input, and I still need to check how the posting API treats that. A test should post a line with nonzero IGST and confirm the saved voucher keeps it, alongside CGST and SGST in their existing slots.